The numeric validation helper in the orders screen keeps its result in a local called `flag`, a name that says nothing about what it holds. Anyone reading the range and format checks must trace the code to see it means "input is valid." Give it a descriptive name, with validation behaviour left exactly as it is.

The helper returns false straight away for a null or empty string. When the string contains a decimal point, it looks at the fractional part after the '.'. In both branches it then parses the whole string with Decimal.Parse and checks that the value lies between min and max inclusive. A parse exception sets the result to false. The result lives in a bool named `flag`, which is assigned in four places and returned at the end. The name hides that it means "the input is acceptable," so I'm renaming it to `valid`. Because it is a method-local, nothing outside the method can depend on the name.

This is a pure rename. The comparisons, the catch blocks (one catches Exception, the other is a bare catch) and the early return all stay the same. I could also collapse the duplicated try blocks in the two branches, or switch to TryParse. I'm holding back because either would change structure or exception handling, and the goal is readability with zero behaviour change. No other code should need updating, and existing tests covering in-range, out-of-range, empty and unparsable input should pass untouched.